The new business-card and label wizard switches the print data columns on and off through a setter-style call on the program object, `set_dataColumnVisible(index, value)`. It reads like a hand-written accessor rather than a normal property. Elsewhere the column visibility is meant to be an indexed property that can be both assigned and read. The wizard should use that property form instead, so every caller sets visibility the same way. The result must be identical: all columns hidden first, then only the columns each template frame uses shown again.

Right now the wizard first walks over the dataset's columns, from 0 to `prg.dataset.Tables(0).Columns.Count` inclusive, and hides each one with `prg.set_dataColumnVisible(i, False)`. After that it calls `prg.menüleisenteEnable()` and builds the template. For the business-card layout each frame turns its own column back on: 2, 5, 7, 11, 13, 14, 16 and 17 for the text lines, and 31 and 30 for the two frames in the nested block. For "SF-Etikett" it turns on columns 0 and 1 up front, then 2 through 9 in the address frames, and again 31 and 30. The comment above the loop spells out the ordering rule: hide everything first, then each frame re-enables only its own column. That is why the loop has to run before the frames are built.

The issue is the call style, not the behaviour. `set_dataColumnVisible` is written the way a property setter looks from the outside, but the wizard calls it as an ordinary method. I want visibility on the program object to be a parameterized property, `dataColumnVisible(index)`. Then the wizard assigns `= True` or `= False`, and anything that needs the current state can read it back the same way. I still have to confirm how the property's setter is declared on the program object. It should do exactly what the old method did for the same index and value, with nothing extra.

I considered keeping the method and adding the property next to it. That would leave two spellings for one operation, and this file alone has more than twenty call sites. Mixing forms would make it easy to miss one in a later edit. Converting every call here to the property assignment is mechanical and keeps the file uniform. Callers in other forms that still use the old method need a look too. If the method is going away they have to move, and if it stays for now they should at least not drift apart from this file.

Several things stay exactly as they are. The order of calls is unchanged, so the hide-all loop still runs before any frame is built. Each visibility call stays in the same `With` block as before, right after the frame's geometry and `.dataSpalte`. Some frames in the business-card branch re-enable a column without setting `.dataSpalte` at all, for example 2, 11, 13, 14, 16 and 17. I am not touching that pairing, only the syntax of the visibility call. The loop bound also stays as it is. It runs up to `Columns.Count` inclusive, one past the last column index. Whatever the old method did with that index, the property has to do the same, so the setter's handling of an out-of-range index is worth checking.

Indices 2, 5 and 7 appear in both branches, and 30 and 31 appear in both nested blocks. Since only one branch runs per programme name, a column enabled twice is not a concern. Assignment is idempotent anyway.

For testing, the check is that visible columns come out identical to before. After creating a new document in the business-card programme, exactly columns 2, 5, 7, 11, 13, 14, 16 and 17 should be visible, plus 31 and 30 when the nested block runs. Every other column should be hidden. For "SF-Etikett", columns 0 through 9 should be visible, plus 31 and 30 in their block, and nothing else. A check that reads each index back through `dataColumnVisible(i)` would also confirm the getter agrees with what was set.